When a UITexture that already shows an icon from a packed UIDynamicAtlas is pointed at a different icon with GetTexture, the widget must actually switch. The new icon may be one the atlas has not packed. After that, pointing the same widget back at its original icon must give it the shared packed atlas texture again, not a leftover or standalone copy. Reusing widgets like this is common in scrolling item lists. If the atlas keeps a stale binding, it shows the wrong icon or quietly stops batching.

The existing atlas test builds nine webp icons in an items bundle and creates one UITexture per icon through GetTexture. It waits for packing, checks outer and inner rects with GetouterAndInner, and then releases. Each widget only ever receives one icon, so the path where a widget is already tied to an atlas entry and gets a new name is never tested. That path probably goes wrong in one of two ways. The atlas may keep the widget in its old entry's list and overwrite it on the next pack. Or it may leave the previous mainTexture in place because the widget is already known. Either way, the widget no longer matches what was asked for.

To cover this, I'm writing a tenth icon, icon_10, into the bundle and its manifest, but requesting only the first nine for widgets. That keeps the nine-widget layout as it is, so the existing asserts still hold, including the outer rect of (9, 0, 8, 8) for the second widget. It also leaves one icon that none of the nine widgets requested. After packing, I take textures[0]'s mainTexture as the packed reference. I point that widget at icon_10 and require that GetTexture returns true and that the texture is no longer the packed one. Then I point it back at icon_1 and require it to be the same object as the packed texture again. Identity checks with Same and NotSame matter here: a pixel or size comparison would pass even for a fresh copy of the same image.

The fix should move the widget cleanly from its old entry to the new one. It also has to keep the return to an already-packed icon cheap, reusing the existing atlas texture instead of repacking or loading a separate one. The release assertions at the end still need to pass after this rebinding.